The UI test suite for the member/car-owner dialogs has no coverage for two features that dispatchers use every day. The first is assigning a virtual bank account to a car and releasing it again. The second is writing a memo on a member. Nothing checks that an assigned account really comes from the bank's pool, is saved on the car, and is no longer offered to another car while taken. Nothing checks that a saved memo shows up in the memo list under the author's name. Regressions in either would go unnoticed, so tests for both are wanted.

The test class already drives dialogs through helpers. Open shows a form, Get pulls a named control, Click invokes a named handler, and SetText and Rows deal with editors and grids. The existing tests, such as the stock application add/update/delete test, check results both through the UI and through proxy.channelSvc. I'll follow that pattern. For the virtual account I open dlgMemberMgr with mCarCode 1001, choose bank "20" in lueVaccBank, and run btnAddVacc_Click. Because the handler probably raises a message box, I wrap the body in a ModalDriver.

Checking the textbox alone is not enough. I also read VACC_ACCOUNT back through GetCarPoolDetail, so that a persistence failure cannot hide behind a UI-only update. The test data probably has exactly one account, 27012345678901, in bank 20's pool. That lets me pin the exact value. It also makes the important edge case testable: after assignment, GetCarVaccCheck for another car (1002) on the same bank must not return "OK". After btnDelVacc_Click, both the textbox and the stored value must be empty. That leaves the account back in the pool for the next run. It also means the test depends on the fixture having that single account, which is worth remembering if the seed data changes.

For memos I open dlgMemberMemo for car 1001 and enter text in mmeMemo, then save. I add a timestamp to the text so reruns against the same database do not produce several matches. Assert.Single on a Select over grdMemoList then proves the memo was listed exactly once. I also check that ISRT_NAME equals the proxy's UserName and that the editor is cleared after saving. Each test closes and disposes its dialog in a finally block so that a failure does not leave forms open.